Each trading column reaches into the DOM box through its own mix of inconsistent or unclear members, such as CommonSettings, RowHeight, baa and bfa. The best-bid/best-offer size column should read row height and best-price size through the same consistent DOM box surface as the other columns, with no change in what it draws.

Right now Draw sizes its cell from Dombox.CommonSettings.RowHeight and reads Dombox.BestBid and Dombox.BestOffer as plain decimals. For Bid it shows the bid size, for Offer the offer size, and for Both the larger of the two. The other columns are moving to Dombox.Settings.RowHeight and to best-price accessors such as GetBestBid() and GetBestAsk(), so this column has to follow. I will take .Volume from those accessors, because the value feeds a volume display. Keeping a separate decimal property just for this column would leave two paths to the same data.

The logic stays as it is. Both still uses Math.Max, and a size of zero or less still leaves the row blank. I still need to check whether GetBestBid() or GetBestAsk() can return null before the first quote arrives, and whether .Volume holds the same units the old properties did. A test should cover each side's value, the maximum for Both, a blank row at zero, and the rectangle height.